The helper that compares option characters (uplo, trans, side, job, norm, diag) goes by names that hide what it does: `Matches` in some routines and the unclear `ulv` in others. Callers should use one name that says the comparison is of first characters, so the argument checks are readable and consistent.

In BandMatrixUpdater, uplo is cut to its first character, and then `matcher.Matches` checks it against two resource strings. The first check sets info to 1 when neither matches. The second picks the upper-triangular branch. Other routines (SymmetricRankUpdater, MatrixTransformer, SymmetricMatrixNorm, GradientCalc) call the same kind of check, either as `Matches` or as `ulv`. `ulv` tells a reader nothing, and `Matches` suggests full string equality. The comment in this file already notes that only the first character counts.

I am renaming the call to `IsSameInitial` everywhere rather than adding a wrapper next to the old names. That leaves one clear name for one behaviour. Here the resource IDs, the info values and the branch logic stay as they are. Only the method name changes, so results should be the same. The matcher type's own declaration has to be renamed along with every remaining caller. A test should confirm that argument validation and the upper/lower branch choice behave as before for valid and invalid uplo values.